The code that builds the menu scenes is split across several files of the partial `Scenes` class. Each file carries its own private copy of the same small routine: create a named child object with a rect transform and a given component. The shop file calls it `ShopPart` and the season file calls it `Part`. The copies can drift apart, and the names suggest the routine is shop- or file-specific when it is not. There should be one shared way to create these child parts, used the same way in every scene-building file. The scenes that get built must not change.

Today the shop, options, team editor, hall of fame and more-games menus all get their children from `ShopPart<T>`. It creates a new `GameObject` with the given name and a `RectTransform`. It parents that object to the parent's transform with `SetParent(parent.transform, false)`, so the local layout is kept. It then returns the existing `T` if the object already has one, otherwise it adds `T`. The season-select code does the same work through its own `Part<T>`. Neither helper depends on anything shop- or season-specific. They are duplicates with different names, living in separate partial files of one static class.

The need is consolidation, not a bug fix. Each file's private copy has its own doc comment and its own small behaviour. If someone changes one copy, for example to set a layer or anchors, the other scenes silently stop matching. The prefix `Shop` is also misleading once options, team editor and more-games use the helper. I will route every call site to one helper in the shared part of `Scenes` and delete the shop-local definition. The season file's `Part` and `SnapScrollView` calls need the same treatment, so the naming is uniform there too.

I could keep `ShopPart` as a thin wrapper over the shared helper, which would keep this file's lines untouched. I don't want two names for one thing, though. The calls are all inside this static class, so renaming them is mechanical and nothing outside probably depends on a private static method. I'll leave `ShopCategory` and `ShopIndicators` alone. They really are shop-specific: category nodes and page dots. They only switch their internal calls to the shared helper.

The shared helper has to behave exactly like the one I'm removing, and I still need to check its body for that. The case that matters most is `T` being `RectTransform`. Many buttons and panels here are created that way, and the helper must return the transform that already exists rather than try to add a second one. I'm also unsure about the `??` fallback. Unity's `GetComponent` can return an object that compares equal to null through Unity's overloaded `==` but not through C#'s `??`. That is worth a look in the shared version rather than copying it blindly. Another point to keep in mind: `BindShop` builds its buttons (`buttonHome`, `buttonBack`, `buttonClose` and so on) by creating new children, not by looking up existing ones. That stays as it is, so each call still adds a fresh object.

Beyond this file, the season-building file switches from `Part` to the shared name and from `SnapScrollView` to its renamed counterpart. The shared helper must be reachable from both partial files. I should also search the rest of the partial class for any other local copy under yet another name. Otherwise the duplication just moves.

A test should build the menus and compare the hierarchy with today's. It should check that each named child exists under the expected parent with a `RectTransform`. It should check that the requested component is present exactly once, especially when it is `RectTransform` itself. The fields assigned from these calls, such as `showPanelItems`, `panelJust`, `labelTime`, `changeDress` and the more-games entry's images, should all be non-null. The persistent button bindings made in `BindShop` should still point at the same handler names.